When a client connects over WCF, asking for a day's postponement count ignores the jurors it is told to leave out. The server counts everyone, so the number differs from what a direct connection returns. Both paths should give the same count that excludes the named jurors.

The provider's GetPostPoneCountForDay takes a date and an excludeJurorIDs string. It calls the service with only the token, user name and date, and drops excludeJurorIDs. The WCF contract has no slot for that value either. On the server side, the service implementation calls the venire service with null as the exclusion. So over WCF, jurors the caller wants left out are still counted. A direct connection presumably honours the list, and that is where the mismatch comes from.

I'm passing the string through the whole chain. That means the IMainModuleService contract (sync and async), the generated client MainModuleServiceClient, the server-side implementation (which should forward the value where it now sends null) and this provider call all change. The doc comment changes to say what the method does. Client and server have to be deployed together because the operation signature changes. A test should create two postponed jurors rescheduled for the same day, exclude one of them by its ID, and check that both the direct path and the WCF path return 1.